The web prefabs registered for the shop and inventory have no attack trigger. Only the player's own web in the scene gets its "WebAttack" capsule. Selecting a rope in the inventory, or clicking a rope such as rope_6, then probably fails with an exception when the game code reaches for the web's attack capsule. Every web prefab should carry the same attack trigger as the player's web, so that browsing and buying ropes works cleanly. The shop tests should then confirm that these presses raise no exceptions.

Today the host setup loops over the WebCount web prefabs and gives each only a "web_NN" material. The full "WebAttack" child is built once, inline, for the PlayerWeb under PlayerObject. That child is a CapsuleCollider with isTrigger set, and it is wired into the web's "attackCapsule" field. The prefabs therefore leave attackCapsule null. The inventory's OnSelectRope and the rope click handlers probably instantiate or inspect one of these prefabs and touch attackCapsule, and that is likely where the exception comes from.

I want one helper that builds the trigger and assigns it, called for both the scene web and each prefab. Then the two can't drift apart again. I could copy the three lines into the loop, but the attack setup would then live in two places, and the loop body already needs braces for a second statement. The helper takes a PlayerWeb, parents the "WebAttack" object under web.transform, sets isTrigger, and does the Set on "attackCapsule". For the scene web, the call goes where the old Set of attackCapsule was, next to the other field assignments, so the order relative to animator stays as it is. The old local `attack` variable in that method goes away.

One thing to check is whether anything looks up the child by the name "WebAttack". Keeping that name preserves it. The shop test should pin this down. Pressing UIPopup_Inventory OnSelectRope and rope_6 OnClick should return output without "Exception", while the existing checks still pass: "Basic Rope" is selected, it shows as equipped, and the purchase marks web 6 as owned.